The enum that classifies nodes in the hierarchic layout (normal, bend, source/target group, connectors, proxies, labels and so on) has a meaningless name, KlD9. Every check against a node's type reads as an opaque token, so the layout code is hard to follow and review. It should carry a descriptive name that tells readers it is the hierarchic node type. Every comparison, switch, cast and override across the layout code must use that name, and layout behavior must not change at all.

In this file the code reads nodeData.rjgw(node).Wjg7 and compares it with KlD9.Bend. It does this in three places: when it skips bend nodes, and in the two while loops that walk edge chains back through sources and forward through targets. It fills lastEdgeOfChain and firstEdgeOfChain as it walks. A helper further down switches on first.Wjg7 and second.Wjg7 and returns true when both are one of Bend, SourceGroup, TargetGroup, SourceConnector or TargetConnector. None of that logic is wrong. The trouble is only that KlD9 tells a reader nothing.

I'm renaming the type to HierarchicNodeType. I'm not adding an alias or a wrapper, because a second name for the same enum would leave both spellings in use. The rename is purely a change of identifier. Enum member names stay the same. In this file the set of cases in the switch and the loop conditions stay exactly as they are, so the chain-walking and the pair check behave as before.

The rename reaches well beyond this file. The abstract Vjgk() on the node-data base class and every override must return the new type, including the ones that cast this.type. So must the bend checks, the group-node checks and a nullable local in the grouping code, and the switch over GroupBegin, GroupEnd and the proxy kinds in the distance code. I still need to search the rest of the project for leftover KlD9 references, since the build is the real check. There is nothing new to test. Existing layout tests should pass unchanged, and a clean build proves that no usage was missed.